The EBX type classes are cluttered with needless casts in attribute arguments, such as (ushort)14 and (int)0 in FieldIndex, Hash, EbxFieldMeta and EbxClassMeta. The casts are inconsistent from file to file and make the generated-style SDK classes harder to read and diff. Plain literals are wanted throughout, with no change in behaviour.

In this class, the FieldIndex attributes on Viewpoint, FixedPosition and FixedFocus are written as (ushort)14, (ushort)12 and (ushort)13. Other SDK classes use (int), (Int32) or no cast at all for the same attribute, and FieldIndex(-2) also appears. So a plain integer literal is probably what the constructor takes, and the casts are noise. Dropping the cast leaves a bare literal. The compiler then converts the constant implicitly to whatever parameter type the constructor declares. The stored index value stays the same, and so does the ordering note that 12 and 13 come before 14.

The same cleanup applies across the other EBX classes: FieldIndex, Hash, EbxClassMeta and the numeric arguments of EbxFieldMeta. Casts on enum values, such as (ushort)EbxFieldType.Array, have to stay, because an enum does not convert implicitly. The one real risk is overload resolution. If an attribute had both ushort and int constructors, removing a cast could pick a different one, so I still need to check the attribute definitions. A test should confirm that reflection returns the same FieldIndex and Hash values as before for a sample class.